In the full-screen view, stepping to another picture set with Page Down, Page Up, Home or End puts the left view in the right half and the right view in the left half. The view opens correctly. Each stepped set should keep the left view in the left half, as the opening does, so the stereo depth is not reversed.

When the view steps, it builds two images, outimage_r and outimage_l, with outgraph_r and outgraph_l. It disposes the graphics and then gives outimage_r to pictureBox2_r and outimage_l to pictureBox2_l. This happens in both branches of the if/else, which probably correspond to the double-height side-by-side mode and the one-to-one mode. The halves come out crossed, so the drawing into these two images must already be crossed relative to their names. The direct fix is to assign outimage_r to pictureBox2_l and outimage_l to pictureBox2_r in both branches. I don't want to rework the drawing code, because that would also move the source rectangles.

Neither branch can be left out. The 'x' cross-eyed mode and the 'f' swap key still need a look. The 'f' key moves the boxes rather than the images, so it should keep working on top of this fix. A test should open the view, step through the sets with all four keys, and check after each step that the left half shows the left colour at the expected size.